When the token (auth server) address is misconfigured and returns a non-JSON error, such as an HTML 404 page, a Sale should fail cleanly with no response and an error message that carries the server's reply, like "404 Not Found". It should not blow up or hide the cause. Operators need to see what went wrong.

Today the WebException handler reads the error body and passes it straight to JsonConvert.DeserializeObject<Response>. When the body is HTML instead of JSON, that call probably throws a JsonException out of the handler, so the caller never gets a clean null result with a useful error. I'll catch JsonException around the deserialization and leave response null. Then the existing check on response?.Message fails and the code falls through to its non-JSON path. I'm assuming that path ends with an error containing the raw body; I still need to confirm that part of the handler. While I'm here, I'll wrap each StreamReader over the response stream in using, in all three handlers, so the streams get disposed.

For the test, I'll extend the unknown-credentials test. I'll point Settings.Default["auth_server"] at server + "accounts/", which the mock probably answers with a non-JSON 404. Then I'll assert that Sale returns null and that the error contains "404 Not Found". Afterwards I'll restore auth_server before the terminal_id case so that case still runs against a valid token endpoint.